The cache-clearing code in the crawler does not build. The bare `Directory` reference no longer resolves to the file system type. The shell flag names it uses, `AllowUndo` and `WantNukeWarning`, do not match the current `ShellOperationFlags` members. Clearing the cache folder, optionally into the recycle bin, needs to compile and behave as before.

The method takes a cache path and does nothing if the path is empty or the folder is missing. Otherwise it builds `ShellOperationFlags` options. When `project.UseRecycleBin` is set, it adds the undo and nuke-warning flags before calling `Shell.EmptyFolder`. Elsewhere in the crawler, `File` and `Path` are being fully qualified as `System.IO`, so a short name like `Directory` probably now collides with another type in scope. I will write `System.IO.Directory.Exists` and leave the namespace imports as they are, rather than adding a using alias.

The flag members now seem to be named `UseRecycleBin` and `ShowNukeWarning`. I map `AllowUndo` to `UseRecycleBin` and `WantNukeWarning` to `ShowNukeWarning`. These are the same two behaviours, only renamed, so the recycle-bin branch should act as it does today. I still need to confirm the enum's new names and values.

A test should check two things:
- an empty or missing path leaves the disk untouched;
- an existing cache folder is emptied, both with and without `UseRecycleBin` set.